Three menu behaviours are wrong. Pressing Back in the gym after opening it from the main menu should return to the fighter's customization screen, not the versus screen. A button handler left over from an earlier alert dialog, whichever button closed it, must never fire when a later dialog is tapped, because it repeats purchases or navigation. A backdrop whose sprite is not the screen's shape should scale by one factor on both axes and fill the screen's height, not stretch. Also, starting a map level from the main menu should go straight to the versus screen without showing the main-menu ad.

The gym's back action probably returns to the versus screen (SelectEnemyPlayerScript) whatever opened the gym. That suits the pre-match path but not MainMenuListener PlayerGymButtonClicked, where the user came from the menu and expects playerCustomizationSelectionmenu. I want the gym to remember where it came from rather than guess from game mode, because the same mode can be active on both paths. The map route in the tournament flow points the same way: the main menu should hand a level to the versus screen without setting AdConstants.currentState to OnMainMenu. I still need to check where the ad state and the gym's origin are set.

For the dialogs, the existing loop taps increaseStrengthButton and expects "70" needed coins, then presses one dialog button. It only ever ran okButtonClicked once, before the store and quick-buy buttons. I suspect the ok handler is kept in a static or shared field and is only cleared on some close paths. So the next dialog, or a second ok press, can run a stale callback. I'll move okButtonClicked after storeMenuButtonClicked and QuickBuyButtonClicked and tap it twice in a row. Handlers should be cleared whenever any dialog closes, not only on the button that fired them.

For the backdrop, the current check is that x scale equals 1280/720 × 10. With a sprite twice as wide as it is tall, I expect (10, 10, 1): one factor, the larger of the two fit ratios, applied to x and y with z left at 1. Today the axes are probably scaled separately, which distorts the art. The test sets sprite.bounds.size, waits 0.1 so the resize runs again, and then asserts the full vector.